The table-info type's members carry names that say nothing, such as A, a, b and B, so callers in the controls and dialogs are hard to read and easy to misuse. I want them renamed to descriptive names that say what each does, with no change in behavior.

In this file, the search for a foreign key to another data source loops over Table.ForeignKeys. It returns the first FkField for which ds.Table.A(OtherTableOwner, OtherTableName) is true. Because the owner comes first and the name second, A is probably an owner-and-name match. Further down, a column list is built from Table.b() and Table.B(). From the comment and their use, these are probably the primary-key and foreign-key columns. I'm giving them the names MatchesOwnerAndName, GetPrimaryKeyColumns and GetForeignKeyColumns. This is a pure rename: the argument order, the order of the two AddRange calls and the merge comment all stay as they are.

The overloads make this harder. On the table type, a(string) quotes the qualified name, a(PkField) adds a primary key, a(FkField) adds a foreign key, and A(bool, list) finds related links. Each overload has to get its own name, and every caller must be updated in the same change: the link comparer, the relation dialog, the join loader and the other dialog that matches on owner and name. A test should confirm that foreign-key lookup and column listing return the same results as before.